Several parts of the SMIL editor misbehave. The Cut, Copy and Paste toolbar buttons do nothing. The unsaved-changes " *" marker in the window title sometimes fails to appear or clear. Choosing Play on an inventory item reads the URL column where it should read the type column. Test steps named index.smil or index.smi are matched only when the path uses backslashes. The editor toolbar should work as labelled, the title should reliably track unsaved state, and these cases should behave correctly.

The Cut, Copy and Paste buttons exist on the editor toolbar, but nothing is wired to their Click events, so I'll add handlers that call rtbSmil.Cut, Copy and Paste, and hook them up in the designer. rtbSmil_ModifiedChanged currently writes to Form.ActiveForm.Text. That is null or a different window whenever this form isn't focused: during load, when a dialog is up, or under a test harness. Setting the form's own Text is the right target. In the inventory Play path, item.SubItems[0] is the item's own text, which is the URL. The type lives in SubItems[1], so the mime check has been comparing a URL against SMIL types. The ".smil"/".smi" extension override still forces SMIL regardless.

For the test-step filter, EndsWith("\\index.smil") depends on backslash separators, and it never matches a bare "index.smil" with no directory. I'll compare Path.GetFileName against the exact names instead of switching to a "/" check. The comparison remains case-sensitive, as before. Tests should cover the clipboard buttons acting on the editor, the title marker following Modified, and the inventory menu offering Play only for a single SMIL entry. One such entry has an empty type but a .smil URL, and another has application/smil with no extension.